On Linux under Mono, printed envelopes come out with the sender and the addressee in the wrong place: the addressee is not in the middle of the envelope. Envelope text should land where the millimetre sizes say it should, whatever printer is used, so envelopes can be posted as printed.

DrawEnvelope sets the page unit to millimetres and draws the sender at (10, 10) and the addressee at half the width and 55% of the height, taking width and height in mm. Mono's printer graphics seem to treat coordinates as points no matter what PageUnit says. So 81 mm comes out as 81 points, and the address ends up far too close to the top-left corner. Switching to another unit would not help, because Mono would still read the numbers as points. The reliable fix is to set PageUnit to Point myself and convert every millimetre value with a factor of 72/25.4. That way the numbers mean the same thing on Windows and on Mono.

The label-drawing code has the same problem and needs the same fix, including its image scaling, which should go from 0.254 (hundredths of an inch to mm) to 0.72 (to points). Font sizes are already given in points, so they stay as they are. For the test, I want to read the word boxes from the printed PDF and check that the addressee on an LC/6 envelope, 162 mm wide, starts about 230 points from the left edge. For labels, the name's line should end above the line with the birth date.